Some fields on this form have single-letter names. `x` and `y` hold the page width and height, and `f` holds the result of the last field check. They are used across several partial files of the class, including many `_Leave` and `MouseHover` handlers. That makes the printing code and the validation handlers hard to read. These fields should have descriptive Polish names that match the rest of the project. Behaviour must not change.

In the form's setup, `x` is set to 1169.291f and `y` to 826.7717f. Those are 297 by 210 scaled by 3.937 per millimetre, and `fw` and `fh` are derived from them. `Zapis()` also uses them to size the bitmap it draws into. Nothing in these names says they are page dimensions. `f` is a bool that the `_Leave` handlers overwrite with the results of `SprawdźNumer`, `SprawdźDatę`, `SprawdźLiczbę` and `SprawdźRasę`, and the `Metryczka*TextBox_MouseHover` handlers with `SprawdźUpadki()`. As a plain `f` it is easy to confuse with `fw`/`fh` and hard to search for. I'll rename them to `szerokośćStrony`, `wysokośćStrony` and `wynikSprawdzenia`, keeping Polish to match the existing identifiers.

This is a pure rename, so the only risk is a missed reference. Every partial file that uses `f`, `x` or `y` has to change, and the comment in the hover handler that names `f` has to change too. A local or parameter named `x`, `y` or `f` inside a method must not be touched by mistake. A search-and-replace would catch those, so I'll use an IDE rename. There is no new behaviour to test. A clean build, plus a check that the saved bitmap keeps its dimensions, should be enough.